The SAP structure attribute descriptor no longer builds against the current plugin property API. Its read-only property declarations still use the old constructor forms. The built-in IsMandatory and DefaultValue properties pass description and readOnly arguments. The Original Name, Original Description and Original Type string properties pass predefinedValues, whenEmpty, isExceptionValue, readOnly and obsolete. The eSpace tab lookup also goes through the old nested kind name. I want this descriptor to compile again against the current API. The SAP-side name, description and type must still appear as read-only, optional fields that default to the SAP empty value.

Right now this descriptor declares IsMandatoryProperty and DefaultValueProperty as BuiltInProperty with a name, an empty description and readOnly set to true. The three Original* StringProperty fields use a long argument list: name, description, predefinedValues null, a whenEmpty message, isExceptionValue false, defaultValue Constants.SAP_EMPTY_VALUE, readOnly true, obsolete false and mandatory false. GetESpaceTab reads SapStructureAttribute.SapStructureAttributeKind.Instance.ESpaceTreeTab. The plugin API has moved on, so none of these signatures or names line up with it anymore.

The same move is happening across the plugin. The sibling structure descriptor and the connection descriptor are being rewritten to a shape of name, displayName, description, mandatory, defaultValue and isReadOnly. I'll follow that shape here so all the SAP descriptors agree. The types now come from BridaNia.Model.Plugins, so that using directive has to be imported. The current constructor also takes a display name argument, so I'll reuse the name message as the display name, the same as the siblings do. Looking only at this file, I could be tempted to keep predefinedValues or whenEmpty, but I'll go with the API the neighbouring descriptors are adopting. The old whenEmpty message has nowhere to go and is dropped.

For the two built-in properties, the summary comment says they are read-only here and take their value from the base model. The new BuiltInProperty constructor takes only a name, so read-only has to come from the type itself. I need to confirm that, because otherwise IsMandatory and DefaultValue could become editable without anyone noticing. The SapStructureAttributeKind reference becomes SapStructureAttribute.Kind. The model class probably exposes that name now, but I should check that the rename is applied everywhere.

Other pieces need to move together with this. The Messages class has to provide the property name and description strings referenced here. A Messages class holding these constants is being added with the change. I still need to make sure the whenEmpty messages are no longer referenced anywhere. The sibling SapStructure descriptor gets the same treatment, including the switch to SapStructure.Kind. Any other SAP descriptors or callers that still use the old keyword arguments need a look too.

A test should check that OriginalName, OriginalDescription and OriginalType are not mandatory, are read-only, default to Constants.SAP_EMPTY_VALUE, and have a display name equal to their name. It should confirm that IsMandatory and DefaultValue still cannot be edited. It should also confirm that GetESpaceTab returns the Kind instance's ESpaceTreeTab.